Several test classes each declare their own private copy of the same `Events` accessor, which resolves `IEventSystem` from the project container. Some also carry near-identical animator-building helpers. The tests should share one accessor and one animator helper so the copies cannot drift apart and fixes land in one place.

In `StationSystemsTests`, a private static `Events` property resolves `IEventSystem` from `ProjectInstaller.Container`. One test uses it twice: first it publishes a `LoadSceneEvent` for the Pasta scene, then it publishes a `CameraVFXEvent` with `Shake`. The same property exists verbatim in `RecipeMenuTests` and `StationPanelTests`. Animator construction is also duplicated: `StationPanelTests.CommandedAnimator` does essentially what `RecipeMenuTests.MakeAnimator` does, except it creates its own GameObject.

I'm keeping one copy of each. The `Events` accessor stays in `StationPanelTests` and becomes `internal`, so these tests can call `StationPanelTests.Events` instead of their own copy. `MakeAnimator` stays in `RecipeMenuTests` and becomes `internal`. `StationPanelTests` then calls it with a freshly created GameObject named "Menu" or "Shop". A separate shared utility class might be tidier, but reusing the existing declarations keeps the change small.

The resolved object is unchanged, since each call still resolves from the container, so the event timing and scene-load assertions should behave exactly as before. No new test is needed; the existing ones passing unchanged is the check.